The tool-binding tests carry job codes in their names (B1_ through B12_, with B2 used twice), and the class summary refers to "jobs B1-B12". These codes point to a numbering that lives outside the tests, so they do not explain anything on their own and will go stale if that list changes. The test names should describe only the behaviour they check. The class summary should stop citing the range. Any redundant noise in the test bodies should go as well. The result should be a suite that reads clearly without a separate key.

Today each fact in the tool tests class is named with a job code followed by a description, for example B3_ToolManagerMakesItsToolsAndHearsToolChanges or B12_ListenersHearTheJavaSideAndJavaListenersHearCSharp. The XML summary on the class says it covers "jobs B1-B12". The descriptive part of every name already says what the test checks. The prefix adds only a reference to a job list that the tests themselves never define.

The prefixes also do not hold up as an index. B2 is used for two tests: the document view opening a document, and the tab host, tab and document activity hearing the Java side. So the codes are not unique keys. The app tests have the same pattern with A-codes, and A1 turns up both in the Android head tests and in the app job tests. That numbering lives outside the code and nothing enforces it. It will drift, and a reader who meets B7_ learns nothing until they find the key. I'm dropping the codes and keeping the descriptive remainder as the whole name. That is less churn and less guesswork than renumbering the tests properly or moving the codes into traits. The class summary becomes "The PDF tools binding's jobs, each through the classes as a caller uses them".

While I'm here, the ToolManager test reads canDrawLoupe through FromJava with an explicit (Loupe) cast on tools[^1]. The cast appears to add nothing. FromJava probably takes whatever Java-backed base type the tools array already holds, and the call names the Java method by string and signature anyway. So I'm dropping the cast. I need to confirm the overload still resolves without it, and that the compiler doesn't pick a different FromJava. The assertion itself, that the result equals true, stays as it is.

The same cleanup goes across the related test files so the suite reads consistently:
- The A-prefixes come off the app and Android head tests.
- The AppDroidTests summary has a stray "reach 001" at its end, which I'm rewriting as "the viewer's calls reach the binding".
- The protected Console property on the app test base shadows System.Console inside every derived test, so I'm renaming it ConsoleOutput and updating each Assert.Contains that reads it.
- In the marshaling tests, the constant TabChanged sits beside the TabChanged event it is used with. I'm renaming it OnTabChangedSignature, since it is the JNI signature of onTabChanged.

Removing the prefixes raises one edge case: names could collide. Since both B2 tests already have different descriptive tails, they stay distinct. I still need to check that no stripped name matches another method in the same class, including inherited helpers on ToolsVM. Anything outside the code that filters tests by the old names also needs a look, such as CI filters, run settings or docs that mention "B5" or "A12". I don't know of any, but a filter on the old names would quietly match nothing after the rename.

No behaviour changes, so no new test is needed. What I should check is that the project still compiles and that the same number of facts are discovered and run as before, one per renamed method. The ToolManager test should still pass with canDrawLoupe returning true through the uncast call. A successful build also confirms that every Console reference was moved to ConsoleOutput, because any missed one would bind to System.Console and fail to compile inside the Assert.Contains calls.